Several geometry shape classes use names that say the opposite of what they mean. The worst is the annular sector. Its "End" radii are applied at the start angle and its "Start" radii at the end angle, and a comment has to warn readers about it. Other shapes have similar problems: an outer radius called "sweep", a star's notch depth exposed as "thickness", its branch count as "sides", and an unused rectangle left in the glass element. I want names that match what the values do, so callers and maintainers stop misreading them. The drawn geometry must stay exactly the same.

Today `AnnularSector` keeps four radius fields, and their names invert their roles. `GenerateGeometry` starts the figure at `outerRadiusEnd` on the start angle. It ends the outer arc at `outerRadiusStart` on the end angle, joins across to `innerRadiusStart`, and walks back to `innerRadiusEnd` at the start angle. The full-ring branch, taken when the normalised sweep is 0, uses only the "End" values, and those are really the start-side radii. The field comment and the Japanese parameter docs admit the swap: `outerRadiusEnd` is documented as 始点側. So the code is correct but reads backwards. Every getter, setter and constructor parameter teaches the wrong meaning.

One fix would be to keep the names and add more comments. The existing warning comment shows that this has not been enough. Swapping the names is the honest fix. Start will mean the start angle and End will mean the end angle throughout: fields, constructor parameters, getters, setters, locals in `GenerateGeometry`, and their doc comments. Once that is done, the warning comment on the fields can go.

The constructor needs care. It currently takes, after the centre, the start-side outer and inner radii and then the end-side ones, only under the wrong names. If I rename the parameters and reorder the setter calls, the positional order of values stays the same. The first pair is still the start side and the second pair still the end side. Positional callers keep working unchanged. Any caller using named arguments, and any caller of the individual getters or setters, would silently pick up the other side's value. I still need to search the project for those call sites and swap them. Inside `GenerateGeometry` the logic stays the same, only under new names. The per-degree step becomes `(outerEnd - outerStart) / arcAngle`, starting from `outerStart + sepVal`. The inner edge mirrors it, going from the end-side radius back to the start side. The equality checks that choose a single arc compare the same two values as before.

Edge cases to keep intact are the full-ring branch, which must still use the start-side radii, and the tapered path. In the tapered path, the last arc must still land exactly on the end angle at the end radius, and the closing arc must still land on the start angle at the start radius. The large-arc flag `180.0 <= arcAngle` applies only in the equal-radius branches, and that stays as it is.

The same cleanup applies elsewhere. In `ArcBadge`, `sweep` and `thickness` become `outerRadius` and `innerRadius`, and the comment explaining the odd name goes away. In `StarShape`, `GetThickness`/`SetThickness` and `GetSides`/`SetSides` are renamed after the `length` and `numberOfBranches` fields they already wrap, and the local `len` becomes `innerRadius`. The octagon's `ptHex` is really a corner point, so it becomes `ptCorner`. In `CircularGlassElement`, the `innerRect` built and inflated in `OnRender` appears unused, so I can drop it. The misspelt `innerCirclualGearRect` and the capitalised `Type` parameter get ordinary names. The renamed star accessors are probably called from other places too, so those need updating.

A test should pin down that the geometry is unchanged. For a sector built with different start and end outer and inner radii, the figure's start point should sit at the first constructor radius on the start angle. The point reached after the first line segment should sit at the end-side inner radius on the end angle. A zero or 360 sweep should produce two ellipses with the start-side radii. Each getter should return the value passed in the matching constructor slot.